When the server list download fails, the coroutine quits silently and the callback never fires, so the caller waits forever with no result. A failed fetch should still report failure through the callback, and should hand over an empty list rather than null.

Right now the coroutine stops with yield break when the component is disabled or when listDownload.error is set. A network error therefore never reaches callback. Even when parsing fails, currentServers stays null, so callers have to null-check. I'll keep the early exit only for !enabled and let a download error fall through into the existing parsing path. That path already logs "Incorrect server list data from server." and, for bad data, probably sets failedRead, so it reuses the one failure route instead of adding a second callback call.

Splitting empty or error text still yields one element, so lines[0] should be readable, but I'll check that the header test really marks it failed. I'll start currentServers as an empty array and update the comment. Tests should cover a download error invoking callback(false, empty array), malformed data giving the same result, and a disabled component getting no callback.